Several names in the main order form's code are stale or misspelled, which makes the code harder to read and search. The RowCellStyle handler carries a "_1" suffix, the Load handler is still named after an old form, and "Locatoin" and "Conifg" are misspelled. They should be tidied up with no change in behavior.

The frmMain designer wires GridViewOrder.RowCellStyle to GridViewOrder_RowCellStyle_1, a suffix probably left behind when the handler was re-created through the designer. It also wires the form's Load event to frmManagerOrder_Load, even though the class is frmMain and the method sits in a region already called frmMain_Load. I'm renaming the handlers to GridViewOrder_RowCellStyle and frmMain_Load. The designer file only refers to them by name, so the method definitions and the designer subscriptions have to change together, or the build breaks.

While I'm here I'll fix two spellings: SetLocatoinDistanceTableGrid becomes SetLocationDistanceTableGrid, and the "Conifg" region label becomes "Config". That method is public static, so every call site still needs a look and an update. I'm not adding anything new. The check is simply that the project compiles, the form still runs SetInitOrderInfo on load, and grid row styling and the distance table columns appear exactly as before.